The SimpleNotify struct uses Cyrillic local variable names (результат) inside CompareTo and GetHashCode, unlike the rest of the codebase. They should get ordinary English names so every contributor can read the code and tooling stays consistent.

Today both CompareTo overloads, the object one and the SimpleNotify one, declare a local named результат set to 0 and return it. GetHashCode declares the same name set to 17 and returns it. The name stands out from the other identifiers in the struct, and it probably causes trouble for contributors and for tools that expect ASCII identifiers. I'm renaming the locals rather than rewriting these bodies. The comparison returns 0 and the hash starts at 17, and neither behavior is mine to change in a naming cleanup.

I'll use result in the comparison methods, since that's what the value is. In GetHashCode I'll use hash, because 17 reads as a hash seed. The values and control flow stay the same, and Equals and the == and != operators stay untouched. Other files still need a look so the naming stays consistent. Existing tests should pass unchanged, since only local names move. A test that pins down CompareTo returning 0 and GetHashCode returning 17 would confirm nothing else shifted.